Guild battle types are numbered differently on the client than elsewhere: "Normal" is meant to be the same as "none", and the three real battle types should be numbered 1, 2 and 3. Today the guild info tab, the ranking screen and the reward type picker get their titles and selections wrong. Each screen should show and pick the right type.

The reward screen fills its type picker with RepresentativeHero, Elite and GuildExperience, keyed by casting each enum value to int. Today that gives 2, 3 and 4, because Normal has its own slot after NONE. I am making Normal an alias of NONE, so the three real types become 1, 2 and 3. Even so, I want the picker's ids written as the literals 1, 2 and 3. That ties them to the battle-type numbering itself, so they no longer depend on where members happen to sit in the enum. The enum change could reorder things again later, and the picker should not move with it.

I still need to check how the picker's select handler turns the id back into a type. It must read 1 to 3 the same way. Normal and NONE now share 0, so I also need to look for any switch, dictionary or name lookup that treats them as separate values.

The tests should pin several things. Picking the second picker item must show the elite rewards. The ranking screen, opened before any type is picked, must show its default label "길드 경험치" and the no-data message. The guild info tab must list each battle type with a title.